In the Spawner, the pool that holds the mine enemies is called `minerPool`, while everything around it talks about mines, such as `CreateMines()` and the comments. The name suggests a "miner" enemy type that does not exist, which makes the spawner confusing for readers and students. Rename the pool so its name matches what it holds. Pool behaviour must not change.

The Spawner keeps one pooled `List<GameObject>` per enemy type: `bouncerPool`, `flyerPool`, `particlePool`, `missilePool`, and the mine list, which is declared as `minerPool`. That list is created in the initialisation block and filled in the mine-creation routine, which adds `aux` and parents it under "Manager". The spawn loop walks it from index 0 while `i < minerPool.Count`. For the first entry whose `activeInHierarchy` is false, it moves the object to the spawner's position, activates it, clears `keepGoing` and breaks. The comments in that loop already refer to `CreateMines()`, so only the identifier is out of step. The fix is a plain rename to `minePool`, which matches the `xxxPool` pattern of the other lists.

The field is private, so no other class can reference it, and the compiler will catch any use I miss in this file. I need to update the declaration, the initialisation, the `Add` call in the creation routine, and every reference in the spawn loop: the count check, the activity test, the position assignment and `SetActive`. Since only the name changes, there are no new edge cases, and the pool and spawn logic stay exactly as they are. To test this, I can enter play mode and confirm that mines are still created, parented under "Manager", and reactivated from the pool at the spawner's position.